The battle-report cell in the mail box (the one for fights against neutral troops and monsters) still reaches the localisation helper through a short `Utils.LangUtil` path. Since the string lookup utilities now live under the Foundation area, that path probably no longer resolves, so this view and others like it stop building. I want the cell to compile again and to show exactly the same localised texts as before: column headers, result line, level and name, the loss tip and the first-kill text. Until it builds, none of the mail views can be tested.

This cell fills its labels from language keys in two places. In `Start`, `Utils.LangUtil.GetString` sets the five column headers: loss, dead, participate, injury and survive. The report-filling method then calls it for the loss-reduced tip, which takes a coloured highlight, and for the "UI_City_Text_Lv" level text and the enemy field name. When `PlayerLoss` is present, it also sets the dead tip. Finally it picks the result line: the first-win text plus the "IDS_World_Monster_Each_Mail" level text on a first win, otherwise the win or lose text. Every one of these goes through the partial name `Utils.LangUtil`, which C# looks up by walking outward from `Assets.CustomAssets.Scripts.View.Ui.MailBoxView` through each enclosing namespace.

The cause is that the lookup helper now belongs to `Assets.CustomAssets.Scripts.Foundation.Utils`, which is the namespace new code such as the formation board imports. Walking outward from this view, `Utils` no longer reaches `LangUtil`, or it hits a different `Utils`, so the calls probably fail to compile. Writing `Foundation.Utils.LangUtil` lets the outward walk find `Assets.CustomAssets.Scripts.Foundation` and land on the right class. That works without relying on whatever `Utils` happens to be nearest.

I could instead add a using directive for the Foundation utils namespace and shorten every call to `LangUtil.GetString`. I'm choosing not to. A bare `LangUtil` could become ambiguous if another imported namespace exposes the same name, and I'd have to check each file's existing usings to rule that out. The qualified prefix is a mechanical, line-for-line replacement, and it matches how I'm fixing the march speed-up item cell and its window, where the nested calls inside the confirm and success texts get the same prefix. Keeping every view in the same form makes the sweep easy to review. Any other views that still say `Utils.LangUtil` will need the same treatment, and I'll search for that string across the project.

Nothing else in the cell should change. The colour tags, `CommonUtils.Num_CMD` for the values, the `SetLootList` calls with either `FirstBloodReward` or `Loot`, and the `FirstKillAni` state of 1 or 0 all stay as they are. I am only changing which class is named, not the keys or arguments. Calls that pass format arguments (the highlight, `ExpectDead`, the level and level plus one) have to keep passing them in the same order, so the parameter overload of `GetString` is still the one chosen. The odd tab indentation around the win and lose branches stays too, since reformatting would add noise.

Two edge cases are worth thinking about. `data` comes from `GdsEnemyField.GetItemById(report.ConfigId)` and is used right away for `Level` and `Name`, so that behaviour stays exactly what it was. The branch that skips the loss values when `PlayerLoss` is null is also unchanged. I'm keeping the edit to the lookup path so that any behaviour difference would show up as a regression rather than be mixed into this change.

A test should first confirm the project compiles with no leftover `Utils.LangUtil` references. Then it should open a monster battle mail and check three cases: a first win, a normal win and a loss. In each it should confirm the headers, the level and name line, the tips and the result line come out localised, with the level values formatted in, the same as before.